The product info panel shows an unlock hint for each armor skill slot that is still locked, in the form " (锻造N级解锁)". Today N is computed with a hard-coded 10 rather than the forge-level step that `Armor.SkillActiveLevel` defines. The existing comment says the two match, but nothing makes sure of that. If that step ever changes, the panel will tell players the wrong forge level. The hint should always show the level the armor's own skill-activation rule uses.

While there, the local names in the refresh methods mislead readers and should say what they really hold.

`RefreshView` and `RefreshArmorView` start the same way. They look under the parent for a sibling called "ProductInfoPanel", destroy it if it exists, and then give this panel that same name. The name string is stored in `oldInfoPanelName`. That name is wrong, because the string is used both to find the old panel and to name the new one. Only the found transform, `oldInfoPanel`, is really "old". Further down, both methods keep the Quality label's `Text` in a local called `quality`. That name sits right beside `product.quality`, an index into `GameData.QualityColors` and `GameData.QualityTexts`. Calling the component `qualityText` separates the two at a glance.

The real problem is in the skill loop of `RefreshArmorView`. For each slot `i`, the Unlock label is empty when `product.isSkillActive(i)` is true. Otherwise it reads " (锻造{i * 10}级解锁)". The comment above it says `i * 10` matches `Armor.SkillActiveLevel`, so the constant already exists. This line simply does not use it. The displayed level and the actual activation rule are kept in step only by that comment.

The fix is to write `i * Armor.SkillActiveLevel` in the hint, so the shown level comes from the same value the armor uses. I considered asking `Armor` to expose a per-slot unlock level, which would hide the multiplication. That would mean a new API on `Armor` when a shared constant already covers the need. I also still have to check the body of `isSkillActive` to confirm that it really compares the forge level against `i * SkillActiveLevel`, and not against some offset or a different base. If it uses another formula, the hint needs that formula instead. The comment should then describe the relationship to `isSkillActive`, not a literal.

The same hint with the same literal 10 is built in the recast screen's skill list. It should get the same replacement, or the two screens could disagree once the constant changes. Other bare numbers that stand for skill levels or skill types are probably worth a look in the same pass, but this file only has the one.

On edge cases: if `isSkillActive(0)` is always true, the `i = 0` slot never shows a hint, so a computed level of 0 never appears. I should confirm this rather than assume it. Changing the multiplier's source does not change the string format, the leading space or the empty string for active slots. The panel name stays "ProductInfoPanel" in both methods, so finding and replacing an existing panel keeps working. The renames change no behaviour.

A test should build an `Armor` with forge level below a slot's threshold and check that the Unlock text equals " (锻造" + i * Armor.SkillActiveLevel + "级解锁)". It should also raise the forge level to that threshold and check that the text becomes empty, which pins the hint and `isSkillActive` to the same boundary. A second check should open two info panels under one parent and confirm only one child named "ProductInfoPanel" remains.